In the BK-Abrechnung window the user cannot reach the settings, such as whether the sales tax is applied automatically. Changing them means going through some other program. The window should offer an "Optionen" entry that opens those settings. Whatever is saved there should be stored and used by the next calculation run.

Today frmBkAbr_Load hides the menu bar entirely, so there is nowhere in this form to open frmOptionen. I want to show the menu bar with a single "Optionen" item and handle it in MenuBar_ItemClicked. That handler ignores any other item, opens frmOptionen modally after init(Info), and then calls AeSelect so the settings are reread. I'm adding the item through the form's own setMenu/addMenuBarItem helpers rather than building a separate button. That keeps it consistent with how the other forms expose menus. I should still check that setMenu(False) gives a visible bar without the standard entries.

The test needs to pin down the whole round trip. It opens the menu item, uses an Application.Idle handler to set cmbEAbrUstAutomJN to index 1 in the visible options dialog, and presses cmdOK. Then, after the form is disposed, it checks that AllgEinstellungen entry 133 holds "1". The handler must return quietly while no dialog is visible yet, and it must be removed afterwards so it doesn't leak into other tests.